Confirming the dummy social connect can leave the player with two reward popups stacked on top of each other. The dummy friends flow checks for the main reward twice, and each check opens its own popup because the collected flag only gets set when a popup closes. Only one popup should appear, and dismissing it should grant the 10 pearls once.

DummyFriendsCoroutine sets the attached flag and then notifies twice. Each notification runs DummyCheckMainReward, which spawns a DummyRewardPopup whenever the account is attached and mainRewardCollected is false. That flag only changes inside the popup's onClose, so the second check still sees it as false and spawns a second popup. The onClose handler re-checks the flag, which stops a double grant, but the duplicate window still shows up. Setting mainRewardCollected at spawn time would also block the duplicate. I won't do that, because the flag would then say the reward was collected before the player has actually been given anything.

Instead I'll hold the spawned popup in a field, _rewardPopup, and skip spawning while it is still alive. Unity's destroyed-object truthiness means !_rewardPopup goes back to true once the popup is gone, so a later check still works. I also need to update the coroutine's summary comment. A test should take a confirmed connect through a few frames, assert that exactly one AlertPopup exists, tap OK, and check that pearls rise by exactly 10.